Across the data-layer entity classes, the key-assignment and table-definition methods each store a value in a throwaway local variable and then immediately assign or return it. Examples are the legacy key drawn for approvalrulenum or approvuserrulenum, and the TableDefinition built at the end of each definition method. The extra locals add noise to code that is otherwise repetitive and easy to scan. The aim is to tidy these spots so each value is assigned or returned directly. Behaviour must not change: the same counters, table names, index definitions, spaces and types.

Right now each SetMaxnumKey-style block in this file first checks that the key field is still unset. It then calls global::FenteLor.KeyGenerator.GenerateLegacyKey with the data source name and a LegacyKeys member, puts the result in a local long named key, and copies that into the field. The approval rule class does this with LegacyKeys.ApprovalRuleNum into approvalrulenum. The user rule class does it with LegacyKeys.ApprovalUserRuleNum into approvuserrulenum. Every table-definition method ends the same way: it builds a global::Meldanix.Data.TableDefinition into a local tableDef and returns that local on the next line. The same shape appears for approvalrule1, approvaluserrule, approvlevelxapprovuser, approvprocxapprovuser and approvprocxbusfield.

Nothing is broken. The locals are only a two-line detour. They add nothing, and they make the blocks a little harder to compare by eye. That comparison matters here. The comments stress that the right counter must be used, because mixing up ApprovalRuleNum and ApprovalUserRuleNum would produce numbers that collide in the unique indexes approvalrule12 and approvaluserrule1. They also stress that the typeof argument must match the enclosing class. When the call and the assignment sit on one line, those two details are easier to check.

I considered pulling the repeated pattern into a shared helper, for example a generic method that takes the field and counter, or a base-class routine for building table definitions. The classes differ in naming (approvuserrulenum versus approvalrulenum), in the DbSpace they pass, and in how they build colDefs and idxDefs. A helper would hide the exact counter and type at each call site, and those details are what the comments want kept visible. So I will just inline the expression into the assignment or return. I will keep the existing comments, since they still describe the call that remains.

There are few edge cases because the types line up. GenerateLegacyKey's result was stored in a long and then assigned to the field, so assigning it directly keeps whatever conversion already applied. The zero check that guards key generation stays in place, so an existing key is still never overwritten. The TableDefinition constructor arguments carry over exactly: the same table name, column and index arrays, DbSpace.Data, typeof for the owning class, and the "dranerel" string. Evaluation order is unchanged, because the single call runs at the same point it did before.

The same pattern shows up in the other entity classes in the namespace, such as scanfiledesc, cbpost, the fcm tables, the gihl7 and gifragment classes, rcmcoidtoinsxref and sharebaseprofile. There the locals have various names (maxnum, newID, maxKey, maxnumKey, bid, primary). I will apply the same edit there so the codebase stays consistent. Some classes write var instead of long, and some use unqualified Meldanix or TableDefinition names. Each will keep its existing qualification style; I am only removing the temporary. I probably should also grep for any other GenerateLegacyKey or "TableDefinition tableDef =" sites that still follow the old shape.

For tests, a cheap guard is that for each affected class the table definition still reports the same table name, index names, uniqueness flags, space and mapped type. It is also worth checking that a fresh instance with a zero key gets a nonzero key from the expected counter after SetMaxnumKey, while an instance with a preset key keeps it. Those checks would catch an accidental swap of counters or types during the edit, which is the only realistic way this cleanup could go wrong.